The contact pages still use `todo` as the variable name in their LINQ queries and lambdas. The name looks like it came from a to-do list sample, and it no longer fits this app, which works with contacts and categories. Anyone reading the pivot setup, the category delete, or the contact delete has to translate `todo` into "contact" each time, and that makes these already dense queries harder to review. The names should say what each query iterates over. The filtering, ordering and binding behaviour must stay exactly as it is.

The page builds one pivot item per category. For each one it binds a list box to a query over App.ViewModel.AllSafehouseContacts, filtered on CategoryId. Depending on the chosen name format (LFN, FLN, NFL, NLF), it orders by the matching name property and picks the matching item template. The trial branch orders by LFNname and takes five. Deleting a category moves its contacts to category 1, and deleting a contact looks it up by ContactId. After either delete, the page rebinds every list box. All of these queries call their range variable or lambda parameter `todo`, and that name says nothing about contacts or categories.

Nothing is broken at runtime. The issue is readability and consistency. The same name also shows up in the search page, the contact detail and edit pages, and the category rename page, so I want to change it across the project in one pass. That way no half-renamed convention is left behind.

For contacts, the obvious replacement is `contact`, and I use it everywhere the source is AllSafehouseContacts. The category lookups in the add-contact and delete-category handlers need more thought. The add handler assigns the result to a local called `category`. A lambda parameter with that same name, declared inside that local's declaration scope, would not compile, because C# does not let a lambda parameter reuse the name of an enclosing local. The rebinding loops have the same constraint, since they sit inside `foreach (ContactCategory category ...)`, and the first pivot loop probably does too, given that it reads `category.Id` in the filter. So for the two category lookups by Name I use `candidate`. It avoids the clash and reads well for "the item being tested against the header text". In the category delete handler, the contact query is followed by `foreach (SafehouseContact contact ...)`. Those are sibling scopes inside the same block, not nested ones, so a range variable named `contact` there should still compile. I'll let the compiler confirm that instead of relying on my reading. I also need to check that none of the other renamed queries sit inside a scope that already declares a local named `contact`.

Behaviour has to stay the same. The queries are still deferred enumerables assigned to `thespecificcontactcollectiontobind` and bound as ItemsSource. The OrderBy keys (LFNname, FLNname, NFLname, NLFname), the Take(5) in the trial branch, and the FirstOrDefault calls all stay put. The reassignment to category 1 and the Chinese confirmation text in the delete prompt are untouched. The templates picked from Resources are unchanged too.

In the other files, the same reasoning leads to `contact` for contact queries and `category` for category queries wherever no enclosing local already uses that name. The search page's result variable `todos` becomes `contacts`, and `todoForDeleting` and `todoForRenaming` become `contactForDeleting` and `categoryForRenaming`. The edit-category page's ListPicker local `temp` is worth renaming to `picker` in the same sweep. One file carries comments about the contact id query-string lookup, and those still read correctly after the rename.

There is no new logic to unit test. The real check is that the solution builds without CS0136-style conflicts. After that, a quick manual pass should confirm that each pivot still lists the right contacts in the selected name order, that the trial view still shows the shortened list, and that deleting a category moves its contacts to the default category. Deleting a contact should refresh every list, and search results should match on both LFNname and FLNname prefixes, ignoring case, as they do now.